Several boss attack callbacks, in this class and in the Boss4/Boss6 skill scripts, store the object they spawn from the enemy pool in a local variable named `transform`. That hides the component's own `transform` property and leads to lines like `transform.transform.localEulerAngles`, where it is hard to tell whether the boss or the spawned effect is being moved. I want each spawned object to have a name that says what it is, such as the show-up effect, the two lasers or the skill effect. Behaviour must stay exactly the same. The aim is to make these callbacks safe to read and edit.

Right now each callback spawns a prefab from `LevelManager.Instance.enemySpawnPool` and keeps the result in a local `Transform transform`. This class inherits `transform` through `BossAIBase`, so the local hides it. The code works only because every reference to the boss itself goes through `base.transform`, for example `transform.position = base.transform.position`. That is correct, but it is fragile. If someone later drops the `base.` or adds a line that uses the bare name, they get the spawned object when they meant the boss, and nothing warns them.

`Attack1CallBack` is the worst case. It spawns two `Boss5Skill1` lasers into `transform` and `transform2`, calls `Build(this, 0)` and `Build(this, 1)` on them, and then sets their angles in each branch of the `laserPosition` switch. For Left the angles are 75 and 57 degrees on z, for Middle 100 and 78, and for Right the vectors are (0, 11, 120) and (0, 52, 105). A reader seeing `transform.transform.localEulerAngles` has to stop and work out that this is the first laser and not the boss being rotated. Calling them `laser1` and `laser2` makes the pairing with the build index 0 or 1 clear.

The fix is a rename and nothing more. I will use `showUp` in both show-up callbacks, `laser1` and `laser2` for Attack1, `skill3` for Attack3 and `skill4` for Attack4. In the Boss4Skill3 and Boss6 skill scripts the same pattern becomes `warning` and `explosion`. I considered a larger cleanup. One option is to drop the redundant `.transform` hops, since `Transform.transform` just returns itself. Another is to remove the `base.` qualifiers once nothing shadows the property any more. Both are safe in principle, but I am leaving them alone so the change stays a pure rename that is easy to review. For the same reason I keep the existing comment in `Attack3CallBack` about the scale sign.

A few details need care. In `Attack3CallBack` the spawned effect's x scale comes from `-(int)currentSide`, and the comment says that gives 1 when facing left and -1 when facing right. That expression does not change. In `Attack4CallBack` the index into `skill4pos` is 0 for `Boss_Side_Left` and 1 otherwise, and that stays as it is. In the Boss6 skills, the `Despawn(base.transform)` calls must keep despawning the skill object itself, not the new explosion. I will check that each `base.transform` reference is left exactly as written. I also need to confirm that no other line in these methods used the bare `transform` name expecting one meaning or the other.

Nothing outside these methods should need to change. The new names are local to each callback, and the animation events call the methods by name, so the signatures must stay the same. Other boss and skill scripts in the project probably repeat the same pattern and are worth a later look, but they are not part of this change.

Because the behaviour is meant to be identical, a test should check outcomes rather than names. For each `laserPosition` value, the two spawned lasers should get the same local Euler angles as before, with index 0 on the first angle. The Attack3 effect's x scale should follow the side as the comment describes. Show-up and Attack4 spawns should land at the boss position and at the side-selected `skill4pos` entry. In the Boss6 skills, an explosion should appear at the skill's position and the skill itself, not the explosion, should be despawned.